The flee-cell selection, and a few other spots in the Phenomena code, carry redundant work and noise: an extra list copy, unused locals, needless casts and temporaries, and a stray semicolon. I want this tidied so the code reads cleanly, while the behaviour stays exactly the same.

Right now possibleCells is built by turning the radial cells around pawn.Position into a list and filtering them with FindAll. FindAll keeps only cells in line of sight that are not inside the inner radius Math.Max(fleeRange-2,0). It then calls ToList on the result. List<T>.FindAll already returns a new List<T>, so that last call only copies the list a second time. Dropping it gives the same elements in the same order and the same type, so RandomElement sees exactly what it saw before. I am keeping this to a pure cleanup. The inner RadialCellsAround is rebuilt for every candidate cell in line of sight, and that may be worth hoisting later. Handling an empty ring before RandomElement is a real behaviour question that still needs its own look, separate from this change.

The same pass touches the other files. getAllPath has an unused HashSet. There are float casts on values that are probably already float. Two sequence overrides keep a temporary just to return it. tmpWidth has a doubled semicolon. Each of these should keep behaviour the same. A test only needs to confirm that possibleCells holds the same cells for a fixed map and position.